When saving schedule settings fails, the error is only written to the log. The user sees nothing, and the screen still moves on to step 2 as if the save worked. The user should be told that the save failed, and the screen should stay where it is so the failure isn't hidden.

Right now the save method builds the changed-field lists from dtSettings.Rows[0] inside a try. Any exception, such as an empty dtSettings making Rows[0] throw, lands in a catch that only calls clsFuncs.WriteErrorLog with "pnlSchedule.xaml.cs" as the source. Execution then falls through to SynGetAllControlValues(mode, 2), so the screen advances to step 2 even though nothing was saved. The existing comments say this outright: the catch swallows the error and step 2 runs either way.

I'll keep the logging and add a System.Windows.MessageBox.Show(ex.Message) in the catch, then return right away so the step-2 call runs only on success. Returning early keeps this a small change. Moving the step-2 call inside the try would also work, but it would mix navigation into the save logic. Both comments need updating to match the new behaviour. A test should check that an empty dtSettings leaves the user on the current step and shows the message, and that a successful save still moves on to step 2.